The pedestrian detector grid refers to its two rows by the bare numbers 0 and 1. Row 0 holds detector numbers and row 1 holds the call-peds values. These numbers are scattered through cell painting, validation, loading, saving and value lookup. A reader cannot tell which row is meant without tracing the code, and moving or adding a row would mean hunting down every literal. I want each reference to say which row it means by name, so the code is readable and safe to change. Behaviour must stay exactly the same.

Right now this editor treats row 0 of the grid as the detector-number row and row 1 as the call-peds row, but only by convention. The cell-painting handler checks `e.RowIndex == 0` to draw the gradient background on detector cells and on their row header. The validation routine loops over `grid.Rows[1]` to revalidate ped cells. The load path writes `DetectorNumber[i]` into `grid.Rows[0]` and calls `setPedValue(1, ...)`. The save path reads back with `getCell(0, ...)` and `GetPedValue(1, ...)`. `validateCell` special-cases `rowIndex == 0` for the uniqueness check and `rowIndex == 1` when it updates `CallPeds`. The lookup that returns a row/column value as a string switches on `case 0` and `case 1`. Each of these is a silent guess about row layout.

The problem is not a wrong result today but that nothing ties these literals together. If someone reorders the rows or inserts one, some of these sites would be missed. A mix-up between row 0 and row 1 would not fail loudly. It would paint the wrong row or write ped data into detector numbers. I want the row meaning written once, in a named enumeration, here called `PedDetectorRows` with `DetectorRow` and `PedsRow`, and every site to refer to it.

I could use two `const int` fields on the class instead of an enum. But an enum groups the rows as one concept and reads better next to the other grid code. The cost is an `(int)` cast at each use, because `RowIndex`, `Rows[...]` and the helper methods all take plain integers. The cast also keeps the `switch` on `row` legal. A cast of an enum member is a constant expression, so it can stand as a case label, and I don't need to change the switch to switch on the enum type. I also don't want to change the signatures of `setPedValue`, `GetPedValue`, `getCell` or `validateCell` to take the enum. They are shared or overridden helpers, and widening this change into their callers elsewhere isn't needed for the readability goal.

The crucial detail is that `DetectorRow` must equal 0 and `PedsRow` must equal 1. Otherwise the change stops being behaviour-neutral. The grid rows are created elsewhere, probably in construction or setup code, in that order. I need to check where the enum is declared and that its values are explicit or in that declaration order. I also need to check that row creation matches it. If the row-creation code still uses its own literals, that is worth aligning later, but I'll confirm rather than assume.

Beyond this file's hunks, I should search the class for any remaining `Rows[0]`, `Rows[1]` or bare row comparisons I haven't converted, so the naming is consistent. Column indices, such as `e.ColumnIndex > -1` and `== -1` for the header column, are a different axis and stay as they are. The `VarsPedDetectors.maxDetectors` bounds are also unaffected.

For testing, behaviour should be identical. Loading a saved configuration should put detector numbers in the top row and ped calls in the second row. Saving should round-trip both unchanged. The detector row and its header should still get the gradient paint. Entering a duplicate detector number should still trigger the row-0 uniqueness validation. Editing a ped cell should still update `CallPeds`. The string lookup used for version comparison should return the same values for both rows.